The service startup code carries some small readability issues. A local named `alarms` actually holds alarm configuration records, not alarms. A one-use constant only restates `TypeNameHandling.Objects`. The database initializer is stored in a variable that is used once. I want this tidied so the startup path reads plainly, with no change in behaviour: same database initialization, same alarm pack published, same serializer settings.

Startup runs `ConfigureTeltarioProtocol`, then builds a `DatabaseInitializer` from `_cf` and `_config` and calls `Initialize` on it, then runs `FirstRead`. `FirstRead` loads `context.AlarmConfigurations` with `Labels` eagerly included, calls `ToList` so nothing depends on the context after it is disposed, and passes the list to `AlarmConfigurationFactory.CreatePack`. The name `alarms` hides the fact that these are configuration entities rather than live alarms. Inside `ConfigureTeltarioProtocol`, the local const `TYPE_NAME_HANDLING` exists only to hold `TypeNameHandling.Objects` for a single assignment. That is an extra hop for a reader, and it sits beside the binder comment that explains why type names are written.

My plan is to rename the list to `alarmConfigurations`, inline the enum value into `settings.TypeNameHandling`, and call `Initialize` straight on the new `DatabaseInitializer`. I keep the eager `Include` and the `ToList` exactly as they are, because the comment says the context is disposed once `FirstRead` returns. I also leave the order alone: protocol config first, because `TeltarioContext.Settings` is static and shared, then database init, then the first read. Nothing outside this file should need changing. A test only needs to confirm that the settings still use `TypeNameHandling.Objects` with the restricting binder, and that the published pack still carries labels.